Switching back to car mode while the F-16 is still scaling in does not cancel the pending swap. About 1.5 seconds later the f161 model still appears even though the player is now driving. Calling car() should keep both aircraft models hidden.

Right now fly() starts the scalef16 coroutine. It enables the TweenScale on f16, waits 1.5 seconds, and then puts f161 in place of f16. car() hides the flight controls and disables Controlljoystick, but it never touches that coroutine. So if car() runs inside the 1.5-second wait, the coroutine still resumes and shows f161 on top of the car. The comment above scalef16 even describes this behaviour.

I'll make car() stop the coroutine by name, StopCoroutine("scalef16"). That form probably only works if fly() starts it by the string name too, so I need to check how fly() starts it. I could instead guard the swap inside scalef16 with a mode flag, but stopping the coroutine is more direct and keeps the wait self-contained. One case to check is car() being called when no coroutine is running, which happens at scene setup; that should be harmless. Calling fly() again afterwards should restart the scale-in cleanly. I'll update the comment to match. A test should call fly(), run about 0.5 s, call car(), run past the 1.5 s mark, and assert that neither f16 nor f161 is active. It should also check that gravity and the car controls come back.